On Mono, typing into a job grid column other than Job Name seems to stick. The handler cancels the edit, but the typed text can stay in the row, so a job can appear to be "Hacked" instead of "Enabled". The grid test should catch this: an edit to any other column must be undone once the cell is left, and a Job Name edit must still rename only that job. Separately, the tray minimize/restore test is flaky. It relies on fixed pauses and can fail when the window manager is still settling or slow. It should wait for the window state it expects, up to a reasonable limit.

The grid test GridNewEnableRenameDelete creates a job, enables it, renames it through column 3 and deletes it. It never tries an edit in another column, yet only the Name column is meant to be saved. The edit handler calls CancelEdit for every other column, and the comment there says this happens again in CellValidating. On Mono the typed text survives CancelEdit, so the row's stored value is overwritten anyway. The handler will also reject the changes on the bound DataTable, and the test has to pin that behaviour.

In the test, after the job shows "Enabled", I make its status cell (index 1) current and call BeginEdit(true). I then set the EditingControl's text to "Hacked" and move CurrentCell to the Name cell (index 3), which ends the edit the way a user would. I call Application.DoEvents so any queued grid events run, then assert that cell 1 still reads "Enabled". Leaving the cell this way is closer to real use than calling EndEdit directly. It also puts the grid on column 3, where the existing rename step starts. The test comment has to change so it says that other edits are undone and that a rename affects only that job.

The tray test, P20, calls main.Show(), pumps for 1000 ms, and asks xdotool for visible windows named "^EmailSafe, SydeNo". After each minimize and each tray double-click it pumps a fixed 2000 ms before asking again. There are two problems with this. A fixed pause is either wasteful or too short, depending on the machine. Also, a window that is already mapped when the window manager starts can be left unmapped. So I pump first to let the window manager settle, and only then show the form.

I replace VisibleWindows with WindowsOnScreen(name, shown). It loops at most 20 times, and each round pumps for 500 ms before running xdotool, which gives about 10 s in total. It stops as soon as the result matches what was asked: some window when shown is true, none when it is false. found starts as null, so the loop always runs at least once. If the wait times out, it returns the last result anyway, so the assertion that follows fails with the real xdotool output rather than a bare timeout. Each check now costs at least one 500 ms pump even when the state is already right. I accept that, because pumping is what lets the form react. A plain Thread.Sleep would stall the UI thread that has to process the minimize. The tray test then asserts an empty result after minimizing and the original window id after restoring, for both rounds. The checks that the notify icon is visible, and that the form is visible and Normal, stay as they are.

With both changes, the grid test should pin the revert of a non-name edit and the unchanged rename. The tray test should wait on the window state instead of guessing at timing. I also need to make sure the shared Pump helper pumps the UI thread for the given time, since the new wait depends on it.